When a JSON schema has several dependentRequired entries, or several "type" arrays in one document, values from one entry leak into later ones. Later objects end up with the previous object's dependentRequired map, and a key can be given an array that belongs to another key. Unhandled end elements are also silently dropped instead of reaching the base handler. Each entry should get only its own values, so that parsed schemas are accurate.

Right now the parser reuses shared state across elements. In the dependentRequired handling, `dependentRequired` is passed to the current frame through `SetDependentRequired` when the container keyword closes, but the same table stays live. The next object then appends into the map that is already attached to the earlier frame. `arrayValues` works the same way. After it is put into `dependentRequired`, or assigned to `current.Types` or `Definition.Types`, it is never cleared. A later key or type that gathers no values of its own can then pick up the old list. The fix is to hand ownership over and start fresh: give `dependentRequired` a new `TypedHashtable` after each hand-off, and set `arrayValues` to null after each use. The existing null and `GetCount() > 0` checks already treat null as "nothing collected". Clearing the collections in place would not work, because those same instances now belong to the frames.

In `ProcessEndElement` the branch that records `lastEndElement` currently swallows every other end element. Adding an else that calls `base.ProcessEndElement(name)` lets the base class do its own bookkeeping. I should check that the base implementation expects these calls. Tests should cover two sibling objects that each have dependentRequired, and two "type" arrays followed by a scalar type, asserting that no values are shared between them.